When a document position is recalculated for a product that is a set, the set-specific handling does not run. The branches check for service and service-set product types, not set types, so sets with and without price lose their position recalculation. Sets must be recalculated again.

After loading the product with GetXProductById and filling result.ProductInfo, the code picks a set recalculation path by ProductType. The first branch compares against ProductType.Service and then calls RecalculateSetWithoutPricePositions. The second compares against ProductType.ServiceSet and calls RecalculateSetWithPricePositions. Those enum values do not match what the called methods handle. Plain services end up in the set-without-price path, and real sets never reach either path. The fix is to compare against ProductType.ProductSetWithoutPrice and ProductType.ProductsSetWithPrice. Each branch then lines up with the method it calls. The methods stay as they are, and the else-if order stays as it is.

I should check what the code after this block does when neither branch fires, since services and service sets will now fall through. A test should recalculate a set without price, a set with price and an ordinary service. It should then check that only the matching Recalculate method changes the positions.